The web-service client setup is hard to read. Local variable names are misspelled, and some statements just repeat what the constructors or defaults already do. I'd like this setup tidied so it is clearer and easier to maintain. The client must connect exactly as it does today, with the same binding, address and timeouts.

The setup method configures a binding for message-level certificate credentials. It builds an EndpointAddress from the url and a ServiceEndpoint from a "CodexContractWS.ContractSoap" description. It sets 20-minute send and receive timeouts through the endpoint's Binding, then creates the ContractSoapClient with the binding and the address and opens the client if it is not already open. The locals are named endpointAdress and enpoint, which is awkward to read and search for. I'll rename them to endpointAddress and endpoint. Right after the ServiceEndpoint is constructed with that same address, the code assigns it to enpoint.Address again, which does nothing new, so I'll drop it.

I'll also drop the explicit Transport.ClientCredentialType = None. I believe None is the default for HTTP transport security, but I still need to confirm that before relying on it. The endpoint object exists only to reach the binding for the timeouts. endpoint.Binding is the same binding instance passed to the client, so the timeouts still apply. I'm keeping that object rather than restructuring, to keep this change small. A test should pin down that the client's binding keeps the 20-minute send and receive timeouts, that the transport credential type is still None, and that the client still opens against the given url.